The URL screen, the web database update screen and the main form each decrypt the saved server settings with their own hard-coded key string. That string differs from the key the server settings form uses when it saves. As a result, the domain or FTP host they read back comes out wrong or empty. Every reader of the saved server settings should decrypt with the same key that was used to write them.

Today frmURL decrypts the domain name and the FTP server entry from the server settings DataSet with the literal "ENCRYPTION_KEY". frmWebUpd uses the same literal, and frmMain uses "YOUR_DECRYPTION_KEY". frmServer writes srv.xml in AllSave and reads it back in InitSet with its own private constant ak. Its doc comment already says both must use the same value. Because the other readers pass a different string, the non-empty check on the decrypted domain probably fails. Then either the wrong fallback branch is taken or the host comes back as garbage. Changing one literal to match would keep three copies that can drift apart again. So I'm making ak Friend in frmServer, pointing every cEnc.DecryptString call in frmURL at frmServer.ak, doing the same in frmWebUpd and frmMain, and updating the comment.

The branch logic stays as it is. A non-empty decrypted domain name wins. Otherwise the FTP sv value is used, including when the domain table is missing. A test should save the settings through frmServer with FTP 127.0.0.1. It should then check that the URL and web update screens read that host back and that the update page actually loads.